When the server-list API responds with an HTTP error status and a plain-text body, the client treats that body as valid data instead of falling back to the built-in server list. It should fall back, and a test should cover this case.

Two business methods, the server-list fetch and GetAPIServerListVersion, decide whether the API failed by checking response.ErrorException or an empty Content. RestSharp sets ErrorException for transport failures, but probably not for a 500 that comes with a body. In that case the error text is returned as if it were the version or the list. Switching both checks to !response.IsSuccessful covers transport errors and non-2xx statuses in one condition. I keep the empty-content check so that a 200 with no body still means "unavailable". The doc comment on GetAPIServerListVersion also needs to mention error statuses.

To test this, I need an API that answers with errors. The existing stub host, started against an empty temporary directory, has no data files, so every route fails with a 500 and a plain-text message. I add a second lazily started port for this host and a UseErrorPages helper, next to UseApi. The test should assert that GetGameServerDatas still returns the 35 built-in entries.